The page's versions status reports only the installed data version and whether a newer one exists. It doesn't say which version the data server offers, so the page can't show the user what they would update to. The status should also carry the server's version.

Today SendVersionsStatus builds a JObject with installedDataVersion and the awaited result of IsNewVersionAvailable, then pushes it on the versions-status route. The service now exposes AvailableDataVersion. IsNewVersionAvailable resets it to null and then fills it from the data server's version file, so the property only holds a current value after that call finishes. Object-initializer entries are evaluated in order. If I read AvailableDataVersion inside the initializer before the awaited call, I would send a stale or null version.

So I await IsNewVersionAvailable into a local first, then build the object with installedDataVersion, availableDataVersion and newDataVersionAvailable. When no server is set or it can't be reached, the property stays null, and the page probably receives a null for availableDataVersion. The page script will likely need a look so it handles that null. A test should pin down that the sent availableDataVersion matches what the same call fetched. It should also check that the version is null when no server is configured.